Movement should not offer a dash: holding the soft key currently lets the player speed up, and that should stop. Boots should stop the player sliding for as long as spikes are worn, rather than the effect being used up after one move.

Right now boots_ctrl counts app.spc_key_on down by one whenever it is positive, so the boot effect lasts for a single move and is then gone. speed_max_chk returns 1 whenever the _KEY_DIR_SOFT1 bit is set in app.joyCnt, which gives a dash. Neither matches what we want. The slide-stopping should depend on whether spikes are equipped, not on a counter that drains. The speed should never go up.

So I'll have boots_ctrl check spike_chk(app) and, when it is true, call spc_key_set(app, 0, 0, 2) to apply the no-slide state each move. That replaces the decrement. speed_max_chk will simply return 0. I still need to look at callers of speed_max_chk to make sure a constant 0 gives normal walking speed. I also need to confirm that nothing else depends on spc_key_on counting down. A test should check three things: holding the soft key no longer changes movement speed, sliding stays stopped over several moves while spikes are worn, and sliding behaves normally once they are removed.